When a pressure value is converted from the part's own unit into a different unit, the returned "value;unit" string pairs the converted number with the original unit label. Anyone reading or parsing the result gets a number in one unit labelled as another, which leads to wrong displays or to a second conversion. The label should name the unit the value was actually converted into.

In ConvertCurrentUnitPressureToOtherUnits, both branches that build a "value;unit" string compare Unit1 with LocaPartUnit. If they match, the raw value goes out with LocaPartUnit, which is correct. If they differ, the value goes through Utility.ConvertPressureValue(CDbl(NewPressureValue), LocaPartUnit, Unit1), so the number is now in Unit1. Yet the suffix appended is still LocaPartUnit. The number and the label disagree, so the else branch should append Unit1. I could move the suffix outside the If, but the two cases build the number differently (NewPressureValue.ToString in one place, CDbl(...).ToString in the other), so a targeted one-token fix in each else branch is clearer and leaves the equal-unit paths and the bare CDbl/NewPressureValue returns in the outer else branches as they are.

Both places where this pattern occurs need the same fix, or the bug stays in the second branch. Callers that split on ";" and compensated for the wrong label, perhaps by assuming LocaPartUnit or reconverting, probably need a look. A test should take a value in one unit with Unit1 set to a different unit and check that the suffix equals Unit1 and the number matches ConvertPressureValue. It should also check that when the units are the same the output is unchanged.